The ReportingFramework source files have collected a large number of using directives that nothing in them uses, such as the HeadQuarterMan.DIReport and Templates imports in the queued reporting code. They clutter the files, hide the real dependencies and make layering harder to follow. Prune them so each file imports only what it needs.

Right now the queued reporting file imports VALLAREX.FrameworkToolAdapters.ConfigurationOptions, several HeadQuarterMan.DIReport namespaces (Access, EAE20_Report and its DataObjects, Enums and VIwDat) and VALLAREX.ReportingFramework.Templates. As far as I can tell, nothing in the file resolves against them. It probably only needs the System namespaces, BasicApplicationLayer.Threading and Localization.Resources, so I drop the rest. The same cleanup applies across the ServiceDelta and ServiceFleet pages, each of which pulls in DiagnosticFramework, ProcessingLayer or other namespaces it never references.

Removing these is safer than rewriting anything, because it changes no behaviour as long as nothing binds to the dropped namespaces. The risky cases are extension methods and types that might resolve silently, so I need to confirm that the project still compiles rather than trust the IDE's grey-out alone. A couple of files need a real fix instead of a deletion. One imports ECUFileDataUpload as a namespace when it must be a using static. Another should import BasicApplicationLayer.IO.HTML rather than OEMServiceFleet. The test is a clean build with no new ambiguities or missing-type errors, and generated report output should stay unchanged.